When I save a link file from File > Save, the save dialog opens in whatever folder it last used or defaults to, not where the open record's data lives. Link files belong next to their data. The dialog should start in the active record's folder so users don't have to browse there each time.

MenuFileSave_Click returns early when ActiveRecord() is Nothing. Otherwise it opens a SaveFileDialog filtered to *.dlk and passes the chosen name to ActiveRecord.SaveLinkFile. Nothing tells the dialog where to start, so it opens wherever the system chooses. The convention is that a .dlk sits beside its data, so the right starting point is the folder of ActiveRecord.FilePath. I can set InitialDirectory to IO.Path.GetDirectoryName of that path in the same object initializer and add a short comment recording the convention. I'll only suggest the folder rather than force it, because users may still want to save elsewhere.

The early return already covers a missing record. I still need to check that FilePath is always a full path on a loaded record. If it held only a bare name, GetDirectoryName would return an empty string and the dialog would quietly fall back to its default. A test should open a record from a temp folder, trigger Save, and check that the dialog's InitialDirectory is that folder.